Every test class in the game's test suite carries its own copies of the same small driving helpers. Each one has its own way to make a fresh temp data folder (some with a playerprefs.txt), to wait for a menu state to finish its set-up, to hold keys until a condition holds, and to check whether a UI element is on screen. The copies have drifted: their names, failure messages and details differ. I want the save tests to drive the game through one shared set of helpers, so a fix or clearer failure lands everywhere at once.

SaveTests defines four private helpers. NewDataDir makes a uniquely named folder under the temp path and, if prefs are given, writes playerprefs.txt with spaces turned into tabs. InMenu waits until game_state matches and sub_state is 1. HoldUntil presses its keys each frame until a condition is met, with a frame limit. Shown is a thin wrapper over ui_manager.TypeExists. The other test classes have near twins of these. The world tests have Hold and Ui, and the options tests have NewData, Menu, Key, Touch and AtMainMenu. Each copy builds its failure text a little differently.

The shared Play class is getting NewData, InState, HoldUntil and Shown. NewData has the same body as NewDataDir, so the prefs format that tests rely on ("S0NS int 1" lines written with tabs) does not change. InState keeps InMenu's condition and adds an optional UI element check. With that left null, it is the same wait InMenu did, and its default of 300 frames probably matches what Play.Until gave InMenu before, though I should confirm Until's default. I could have left SaveTests alone and only deduplicated elsewhere. But that leaves the exact drift I want to end, so this file moves to Play too.

HoldUntil is the one that needs care. The old version ran through Play.Until with a lambda that checked done and otherwise pressed the keys. The shared version loops by itself: check done, press each key, run a frame, and fail with the held keys and host.StateLine() when it runs out. Both check the condition before pressing, so a condition that is already true returns without a frame either way. I expect the frame counts to stay close to the old ones, but it is worth checking how Until counts frames against max. The limits in the tests (600, 1300, 300 and so on) are tight enough that an off-by-one could matter on a slow walk.

Play.Start now also seeds UnityEngine.Random with a fixed value. The save tests go through MainMenu, which presumably calls Start, so enemy moves become the same on every run. That should make the long walks, such as 1300 frames to room 4, more stable. It should not change what they assert.

Beyond that, this file's work is mechanical. NewDataDir becomes Play.NewData, InMenu becomes Play.InState, HoldUntil becomes Play.HoldUntil, and Shown becomes Play.Shown everywhere, including inside lambdas. The local Key helper and MainMenu stay, since they encode this file's splash-skip flow. The System using was only needed for Guid and Func, so once NewDataDir and HoldUntil are gone it can go. System.IO stays, because Prefs still reads files. The world and options tests get the same treatment in their own files.

No new test is needed. The existing save tests are the check. The console save reload, the sewer banner appearing once, the quest 2 key door, menu tracks, the map reminder, slot round trips, empty-slot refusal, achievements and the quest 2 ending should all pass with the same assertions. If one starts timing out in HoldUntil, the new failure message naming the held keys will point straight at the frame-count difference.